The home screen's design cards don't behave as they should. The "new design" cards are meant to sit on their dark grey, with the white title and plus drawn over it. The read-only preview should stay hidden until a design is selected.

Saved design cards have two problems. A click on the sketch does not select the card. A click on the title or detail text below the sketch does not select it either. The list also squeezes the cards into short rows instead of keeping their full height.

The ellipsis button still has to open the edit/delete/copy menu. Users expect the whole card to respond like one control.

The new-design card only calls setBackground(sRGB.DarkGray). Its backgroundColor probably isn't what its NormalStyle says, so what gets painted doesn't match the style. I'll set backgroundColor from NormalStyle.BackgroundColor in create(), after base.create(). The preview needs a matching fix. onUpdateViewModel reloads the card list but doesn't refresh the design editor's visibility. Calling updateDesignEditorVisibility there should keep the ReadOnlyDesignView hidden while nothing is selected.

Saved cards have three causes. First, the cell has no bounds before base.create(), so the list probably falls back to a default row height. Setting bounds to the card's width and minHeight before base.create() lets the list keep the cell's own height. Second, the beam sketch's rootView only paints, and it takes the click. Wiring its action to trigger() makes a click on the sketch count as a click on the card. Third, the cell's default text and detail labels are NativeOsxLabels added on top of everything. They swallow the mouse and also sit above the ellipsis.

For the labels, I'll add them below the cell's own subviews. I'll also make NativeOsxLabel pass MouseDown and MouseUp to its superview when it has no portableView. That is how an AppKit label behaves. Labels that belong to a portable view keep their own handling.

The tests should cover the following. Every new card's backgroundColor equals its NormalStyle background. The preview is hidden on start. A saved card's height is minHeight. With another card selected, a click on the first card's sketch selects it, and so does a click on its text near the bottom. The ellipsis still opens the menu with edit, delete and copy.